In PowerupsController, a few local variables have names that say nothing about what they hold: val1 and val2 in the loop that orders players, and particles3 in the camera-inverse effect. This makes the code harder to follow and review. They should get descriptive names, with no change in behaviour.

The players array is ordered with a nested loop. For each index i, it reads the playerNum from the MovementController on players[i] into val1. It then walks the earlier indices j, reads theirs into val2, and swaps the two GameObjects when val1 < val2. The names hide that these are player numbers tied to each index. In the inverse branch, particles3 holds the cameraInverseParticleObject instance spawned just ahead of Camera.main and parented to it. The "3" hints at a sequence that the code does not explain.

I'll rename them to playerNumI, playerNumJ and particlesInverse, so each name says what it holds. Rewriting the sort as a library call is tempting, but that would change code that is still being explained, so I'm keeping this to renames. I'm applying the same kind of cleanup to prevC2 in CharacterSelect, which becomes heldCostume. Each new name has to replace every use within its scope, including the comparison and the parent assignment. It also must not clash with other locals in those blocks. No test should see any change: player ordering and particle parenting should behave exactly as before.